In the calibration result window, printing the report tab works the first time, but a second print of the same report comes out wrong, probably blank, instead of repeating the text. Each press of the print button should reproduce the full report, and the chart tab should still print the chart.

In PrintDocument1_BeginPrint, the form resets iArraySize to zero and copies ReportRTB.Lines into sData. It never touches iOffset, which is probably the line cursor that the page-printing handler advances as it draws the report. After one complete print, iOffset is left at the end of the data. The next print then starts past the last line and draws nothing. BeginPrint is the natural place to reset it, since it runs at the start of every print job and already rebuilds the line buffer. Resetting the cursor there keeps the rule local, so the page handler doesn't have to guess when a new job begins. I'll add iOffset = 0 beside the iArraySize reset and update the comment.

The test should print the chart first and check for an image, then switch TabControl1 to index 3, the report tab. It should print twice and expect font output both times, because the second print is the one that currently fails.